Several names in the single-line diagram command are hard to read or misleading. The panel list variable is spelled with a character that looks like a plain "e" but is not one, so searching for it or typing it by hand fails. The main breaker rating goes by a residual-current name. A counter parameter is called "dummy" even though it numbers fallback circuit names. Some other locals are single letters or cryptic. I want these to have clear Portuguese names that say what they hold, with no change in behaviour.

In the command's entry point the list of panels comes from ObterPaineisEletricos and is passed to EscolherNasJanelas, which hands it to PanelPickerWindow. That variable and the matching parameter are spelled "painеis", but the letter in the middle is not an ASCII "e". The spelling is used the same way everywhere, so it compiles. But anyone who types "paineis" gets a different, unknown identifier, and a text search for the plain spelling finds nothing. That is the most concrete problem here. I want the plain ASCII spelling in the local, the parameter and each use, so the name can be typed and searched.

The second name that misleads is iDR_Dim in the block that configures the panel symbol. It starts as GetDisj(maxDis) when maxDis is positive, otherwise as the panel's "Iestimada" value. It falls back to 100 when that is zero and is raised to iDR_Cat when below it. Then it is written to settings.P_Painel_CorrDisj and later rounded again by GetDisj for the meter's breaker. So it is the main breaker current, not a residual-current value. Its DR prefix reads as if it were the twin of iDR_Cat, which is the real residual-current rating written to P_Painel_CorrDR. Calling it iDisjGeral matches the comments, which describe it as the panel's main breaker, and keeps it apart from iDR_Cat. I leave iDR_Cat and iMed_Disj as they are, since those names already fit.

The other renames are smaller. wAgsp holds the AgrupamentoDRWindow, so janelaAgrupamento says what it is. In ObterPaineisEletricos the names l, r and f become instancias, paineis and fi. The method's result then has the same name as the caller's variable, which helps reading and causes no clash, because they live in different methods. In ObterDadosCircuito the int parameter named dummy is used to build the fallback name "Circuito {n}", so contador matches the comment that calls it a running counter. Renaming a private method's parameter does not affect the callers, since the call sites are probably positional. Still, I should check that no call uses a named argument "dummy:".

I could also rename more, for example the short lambda variables or the `r` out variable in ObterNumeroCircuito. I keep to the names that are wrong or hard to read and leave the rest alone. That way the change can be checked as a pure rename. The logic stays the same: the comparisons, the fallback to 100, the GetDisj calls and the parameters written do not change.

What needs care is making sure every occurrence of the lookalike spelling is replaced. If one is missed, the compiler reports an undefined name, which at least fails loudly. After the change I will search the file for non-ASCII characters inside identifiers to confirm none are left. Comments and user-facing strings such as "Aviso" and "Nenhum painel com circuitos elétricos encontrado." keep their accents on purpose. I also need to confirm that iDisjGeral and janelaAgrupamento do not already exist as locals in the same scopes. The visible parts suggest they don't, but the whole method bodies still need a look.

For testing, behaviour must stay the same. The project should build. Running the command on a model with a panel should write the same values as before to P_Painel_CorrDR, P_Painel_CorrDisj and the meter's breaker parameter. Useful cases are a positive maxDis, a zero maxDis with and without "Iestimada", and a breaker below the residual-current rating. A circuit with no name should still get its numbered fallback.